A device reply whose internal error number is an empty string stops the result display: converting "" to a number throws. Such replies should display normally and simply leave out the internal error line, since there is no number to show.

The only thing guarding the InternalErrNum line today is groupDF6F.ErrRespCode == null. The line then calls Convert.ToInt32 on InternalErrNum to build the "[0x..]" hex form. A null value converts to 0 and prints as " [0x00]", but an empty string throws a FormatException. So a reply that carries the DF11 field with no value breaks the whole result display.

I could switch to a TryParse-style conversion and print a default instead. But an empty field has nothing meaningful to show, so I'd rather not print the line at all. I'll add InternalErrNum != "" to the condition and leave the null behaviour as it is. The same unguarded check probably exists in the other display paths, DisplayAllTagMembers and Display_GMP3Echo_Members, so those need the same condition. The completed handler's follow-up check also converts InternalErrNum, which is worth a look. A test should send a pairing reply with InternalErrNum set to "" through DisplayAllTagMembers and assert that the full output lands in the caller's box without an exception.